On the Daisy mouse, holding the macro-toggle button combination and releasing it does nothing: the macro enable flag in the registry never changes. Releasing the held combination should flip the flag on or off, so users can switch macros from the mouse itself.

In DaisyHelper's MouseUpEventHandler, the released button is marked false in isKeyPress first. Only then does the handler check whether isKeyPress has no false values. Because one entry was just set false, that check can never pass on a mouse-up. Even if it did pass, it reads GetMouseEnableFlag() and writes back the same value, so nothing would toggle. I will move the "all pressed" check ahead of the line that clears the released button. That way the first release of a fully held combination is what triggers the toggle. I will also write the negated flag and log the new value. Releasing the remaining buttons should not toggle again, because by then an entry is already false.

I will extend the existing start-up test. It starts Daisy with the flag false and asserts the device picks that up. Then it raises mouse-down and then mouse-up for Right, XButton1 and XButton2 through OmenHwndSourceHook, which are probably the combination isKeyPress tracks. Finally it asserts the registry flag is true.